The tests around array range changes do not check what happens when a two-dimensional array table is shrunk in both dimensions at once. We want a test showing that narrowing a table, for example from [0..2, 0..2] to [0..1, 0..1], keeps exactly the elements still inside the new range.

The existing tests cover other range changes, such as widening an array type when another array already holds its indexes. None of them probably covers a two-dimensional table narrowed on both axes at once. That case is where the element filtering in ChangeArrayRangeService could easily go wrong: checking only the first range, or only the last, would leave elements like "2,0" or "0,2" in place. It could also delete too much. I don't need to change the service to cover this. A new fact is enough, built the same way as its neighbours: a DrawingDocument, AddArray with two ArrayRange(0, 2) ranges, and the service wired with the usual collaborators.

The test calls ChangeRange with "[0..1, 0..1]" and an empty TableRows. It then uses ElementIndexes to check that exactly "0,0", "0,1", "1,0" and "1,1" remain, in that order. The ordered comparison also ties down the row-major ordering that the other assertions probably rely on.